In OneWay, crashes don't follow the rules TwoWay uses. Ramming a traffic car from behind at a closing speed over 20 should end the run, and hitting a car that is standing still should crash it. Today both of these are tied to Freeway and TwoWay instead. This also disagrees with how traffic cars decide which modes keep them collidable. Both modes should end runs on hard hits the same way.

In the collision handler, the rear-end branch ends the run when GameManager.Player.SpeedWithoutEffects minus the traffic car's actualSpeed exceeds 20. It only does this when gameMode is Freeway or TwoWay. Otherwise, per its comment, a slower hit ends the run only with auto-brake off, as a continuable crash. The traffic-car handler has a second check of the same kind: a car with actualSpeed at or below 1 gets flashed and crashed, again only in Freeway or TwoWay. TrafficCar is changing alongside to treat OneWay and TwoWay as the modes where a braking car keeps its collider and is not flashed. If the detector keeps naming Freeway, the two sides disagree about which modes have hard collisions. OneWay would keep colliders live but never trigger the fatal branch, and Freeway would get fatal crashes against cars that have already dropped their colliders.

I'll swap Freeway for OneWay in both conditions and in the explanatory comment. A shared helper for "modes with hard collisions" would remove the duplication, but it would touch more files than needed, so I'm keeping the edit in place. The result is that Freeway falls into the slower-hit, auto-brake-dependent path, and I accept that. Tests should check three things. In OneWay and in TwoWay, a rear hit closing faster than 20 ends the run. A stationary car is crashed in those modes. Other modes take the non-fatal path.